When an order that was opened for delivery gets closed, either by completing it or by posting the last delivery, the saved order total holds the delivered figures instead of the whole order's total. The stored total and tax should always reflect the full order.

When the order closes, or when invoicing closes it, the code briefly switches TaxCalc to Order mode so that TotalAmount and TotalTax can be copied into TotalAmount_ and TotalTax_. The check skips that switch when the mode is Delivery. So an order loaded with boOrderEditMode.Delivery, whose tax calculation is probably in Delivery mode, saves delivery-based totals. The fix is to switch whenever the mode is not already Order. That changes what happens in Delivery and Order modes, since every other mode was already switched. The same check appears in two places, the close path and the invoice-close path, and both need it. The existing restore of the mode afterwards should still apply.

The tests have to close orders that were opened for delivery, because that is the case that went wrong. Here I replace the Open helper with br.Activator.CreateOrder followed by Load(id, boOrderEditMode.Delivery) before Complete. In the delivery-posting test I reload the order the same way and assert that TotalAmount in POD_Order is 40.